The vendor form tests set up their own temporary database by hand and run inside the shared "Database" collection, so they run one after another. Each test class should get its own fresh, isolated database, so these tests can run in parallel and the setup code isn't copied across test classes.

Right now VendorFormTests creates a random temp folder and sets the static TelreRoDatabase.DatabasePath to a "vendors.fdb" file inside it. It then calls OpenOrCreate and DatabaseSecurity.Initialize. Because the path lives in static state, the class is tagged with the "Database" collection so xUnit keeps it from overlapping with other classes that touch the same static. That serializes everything. A shared helper, TestDatabase.CreateFresh, probably already handles creating and opening a fresh database and returns its file path. I'd still confirm that it also sets the path and opens the database, and how it keeps classes from colliding.

The plan is to derive the folder from the path the helper returns. That keeps Dispose, which presumably deletes that folder, working as before. It also lets me drop the manual directory creation, the direct path assignment, the OpenOrCreate call, and the TelreRo.Common.DAL using. DatabaseSecurity.Initialize stays in the constructor.

The edge case I have to settle is timing. The folder field initializer now runs CreateFresh before the constructor body. That ordering is fine, since the database is ready before DatabaseSecurity.Initialize.

Taking the class out of the collection is only safe if the helper truly isolates static state. I need to check that before relying on parallel runs. The existing vendor tests should keep passing unchanged, and no leftover temp folders should remain once Dispose has run.